The Loader code repeats the same literals across several files. The storage category "Loader" is typed out wherever settings are read or written, and the version "1.7" appears in more than one place. This makes a rename or a version bump error-prone, because one missed copy silently splits settings or breaks version checks. I want one shared definition for the category name and for the default version, used everywhere. Along the way, tidy up unclear local variable names such as "ht". Behaviour must not change.

In this file, LoadTable and StoreTable each open a DecoupledStorage for the "User DemandableItem Data" section and pass the category as the literal "Loader". Elsewhere in the Loader namespace the same literal is passed to DecoupledStorage for "Options" and to Path.Combine for settings paths, and "1.7" is used as the default XML version. Nothing ties these copies together, so a change to one could easily leave the others behind. I'm pointing all of them at a shared Constants class. STR_Category holds "Loader" and DEFAULT_Version holds "1.7", so the stored values stay the same. I prefer one small shared holder over a private constant in each class, because the literal crosses several classes, and per-class constants would only move the duplication somewhere else.

Since I'm already editing these methods, I'm renaming the HighPerformanceTimer local from "ht" to "timer". The timing messages passed to LogUtils.SendTiming keep their exact text, so existing logs stay comparable. The other files get the same treatment: clearer loop and local names, and dropping the (CodeRushPaths) casts where ZenmeRixPaths.GetInstance() is used. The casts can only go if ZenmeRixPaths itself exposes RegistryRoot, the plug-in paths and the settings-path methods, and I still need to confirm that.

The main edge case is the value itself. If STR_Category differs from "Loader" by even one character, users' existing DemandableItem data and options will no longer be found. A test should confirm that STR_Category equals "Loader" and DEFAULT_Version equals "1.7". It should also round-trip the table through StoreTable and LoadTable and check that the table comes back unchanged.